Stepping a number box down by its leading digit misbehaves when the stored float sits just under a power of ten (for example 1000 held as 999.99994): the step is computed one decade too small. Escape should also restore the stored value the same way other code paths display it.

The down-step branch derives the step size y from the floor of Math.Log10 of the value. When the float is a hair below an exact power of ten, the logarithm lands just under an integer, so the floor drops a decade and y becomes ten times too small. For 999.99994 that makes x / y about 10, which rounds to 10 and steps to 900 instead of treating the value as 1000. I'll cast the logarithm to float and add a small tolerance of 0.001 before flooring, in both the positive and negative branches. That is simpler than rounding the value first or comparing against a table of powers. A tolerance this small only shifts values within about 0.2 percent below a power of ten, which is what we want.

Escape currently writes the text directly with NumberConversion.FormatFloat(valu, chars). Going through the Value setter is probably more consistent with how the value is normally displayed, though I still need to check exactly what that setter does. Tests should step down from near-power-of-ten floats, both positive and negative, and check that Escape restores the stored value.